The "send and save" flow in the Outlook add-in has several faults. If I send a second mail while the first is still being looked for in Sent Items, the second fails instead of waiting its turn. If a sent mail never shows up in Sent Items, the add-in looks for it forever and keeps the CPU busy. Cancelling the save-option prompt still sends the mail. A mail whose category merely contains the "transferred" name never gets the real category. Mails sent back to back should each be exported in order, waiting should be bounded, and cancel should mean cancel.

Today showProgressDialogAndPerformActionInBackground calls RunWorkerAsync on bgWorkerToSendMailAndExportToIee without checking whether the worker is already running. A BackgroundWorker that is busy throws on a second RunWorkerAsync. So a user who sends one mail and then another before the first is found and exported hits that error. The same method also clears ProgressDialogStatusText only after the worker has started. The worker can therefore add status lines before the clear, and those lines are wiped.

For the second send, I keep a queue of SelectedMailInfoContainer objects on the class. When the worker is busy, the container goes into the queue and the method returns. A second RunWorkerCompleted handler, added in the constructor after the existing bgWorkerToExportToIee_RunWorkerCompleted, takes the next container off the queue and runs it through the same method. I could have used a second worker or blocked until the first finished. The first would run two Sent Items polls and two progress dialogs side by side. The second would freeze Outlook's UI thread. A FIFO queue keeps one dialog and one export at a time, and keeps the send order. Because the extra handler runs after the existing completion handler, anything that handler does to the dialog happens before the next job opens a new one. That ordering still needs a look. The queue is only touched from the UI thread, assuming the worker was started there and RunWorkerCompleted comes back on that thread, which is probably the case in Outlook. A null container can be queued, and the method still handles null by starting the worker without an argument. I also move the ProgressDialogStatusText clear to before RunWorkerAsync, so each run starts with an empty log.

PollSentMailFolder is a do/while that repeats until found is true. If the mail never lands in Sent Items, for example because it sits in the Outbox while offline or a rule moves it, the loop never ends. It also re-reads the table with no pause, so it spins. I add a sleep of SENT_MAIL_POLL_INTERVAL (500 ms) after each pass that finds nothing, and stop after SENT_MAIL_POLL_PASSES (240) passes, about two minutes. When the limit is reached the method returns an empty list. I still need to check that the code after the poll treats an empty list as "nothing to export" and does not index into it. Otherwise a queued follow-up would never start.

In the send path, the result of CheckAndAskForMailSettings is ignored, so pressing cancel in the save-option prompt still sends. I return early when it reports false. The mail is then not sent and stays saved and open, which is what the user expects from cancel.

The category marking uses Categories.Contains, which is a substring test. If the mail already has a longer category whose name contains ours, ours is never appended. I split the string on commas, trim each name and compare whole names. This needs System.Linq in the file, which I should confirm is imported. It also assumes Outlook uses commas between categories. The empty or null case is still handled by the branch before this one.

Tests should cover these points. Two sends in quick succession from two inspectors should both end up exported, the second one after the first. Cancelling the prompt should leave Sent Items without the mail. A mail with a longer, similar category name should still get the real category appended. A poll that never finds its mail should give up without the worker hanging.